GameManager breaks during startup in scenes that have no ShuyanSceneManager. It always asks that manager for the current scene name to load localization, but nothing guarantees the manager exists. Startup should still finish in those scenes, with localization loading skipped there.

GameManager's setup unconditionally calls Singleton<LocalizationManager>.Instance.LoadLevel with Singleton<ShuyanSceneManager>.Instance.GetCurrentSceneName(). The existing comment already says the trouble: Awake creates LocalizationManager but not ShuyanSceneManager. When no scene manager is present, the call to GetCurrentSceneName most likely fails on a missing instance. If that throws, the rest of setup never runs, including the FindObjectOfType<LevelSpecificParameters> lookup. I'll guard the call on the scene manager instance being present, using Unity's implicit bool conversion, and update the comment to match.

I could create the scene manager on demand, the way Awake does for LocalizationManager. But spawning a scene manager as a side effect could disturb scene flow, so skipping is the smaller change. It does mean localization for that level isn't loaded in such scenes, which still needs a look to confirm it is acceptable. A play-mode test should start a scene without ShuyanSceneManager and check that setup completes and levelSpecificParameters still gets assigned. With a scene manager present, LoadLevel should be called as before.